When several active objects share a name, as with rows of a list, the device lookup can only ever reach the first one. Tests need a way to address a specific occurrence, for example "Row#2" for the second active row, so they can drive list items individually.

Right now `Find` tries `GameObject.Find(name)`. If that finds nothing, it falls back to the first live object that is active in hierarchy and whose transform path ends with the name. Duplicates are indistinguishable: every row of a list resolves to the same object. I'll accept an optional `#n` suffix, split on '#', and parse the index. If parsing fails, or there isn't exactly one '#', it defaults to 1. For n of 1 I keep the existing `GameObject.Find` fast path. For higher n I skip it, because it only returns one object. Instead I filter the live objects with the same active-and-EndsWith test and skip n-1 of them.

The stripped name then feeds the later "not active" check, so its message shows the bare name. Ordering depends on how `EngineLoop.LiveObjects()` enumerates, which probably follows creation order. That needs a look. A test should pin "Row#2" to the second active row. It should also check that plain "Row" and "Row#1" behave as before, and that an index past the last match falls through to the existing error path. Names containing '#' with a non-numeric tail don't resolve as written: only the part before '#' is searched, with n defaulting to 1.